In the old Form 15G screen, picking a saved declaration from the saved list after picking another one can show schedule ticks that belong to the earlier declaration. If the user then saves, those leftover ticks are written into the second declaration's record. Each picked declaration should show only its own schedule ticks, and saving it should keep only those. This matters because wrong schedule flags end up in the filed data.

The loader in FrmForm15GOld reads each schedule flag, such as chkSch1, from the row. It sets the checkbox only when the value is not DBNull, and the comparison depends on blnIsMySql: the text "True" without MySQL, or 1 with it. When the flag is null the checkbox is left as it was, so a tick from the previously picked record stays. The pick handler in the other file sets lblID from column 0 of the selected item and runs the loaders, but it does not clear the form first. That is the cause.

I can think of two fixes: set every checkbox explicitly when its flag is null, or clear the form before loading. I'll call ResetForm in the pick handler, inside the cboSavedList.Text <> "" branch and before lblID is assigned. That way every field starts clean, not just the schedule flags, and the null branches need no changes. I still need to check that ResetForm doesn't clear the saved list itself or lblID in a way that breaks the code that follows. Its placement before lblID is set should keep the loaders' query choice intact. The comment in the loader that describes null flags keeping old ticks also needs to be updated.

The test saves two declarants with distinct PANs and ticks chkShedule1 for one and chkShedule2 for the other. It then reopens the form and picks the first declarant, then the second, and saves. It asserts that chkShedule1 is unchecked and that chkSch1 for the second PAN is DBNull in TDS_Form15G. That pins down both the display and the saved data.